The refresh panel is built in the scene, but nothing opens it and it has no working answers, so players cannot clear the saved records for the current board size and layout. Opening it from the records panel should ask whether to delete those records. Delete clears only that board's records, and Cancel keeps them. Either answer closes the panel.

Right now the scene setup creates RefrashPanel under panels[5] and then does nothing with it. No button opens it, and nothing inside it responds. CompleteLog.DeleteLog already removes one board's records, but nothing calls it. I'm wiring three buttons through the same Button<T> helper the log-out panel uses. The opener sits on panels[2] and the two answers sit on the refresh panel itself. Each one holds a reference to the panel so it can open or close it. Delete and Cancel share a single close routine, which plays the open/close sound and resets IsDispUI. Opening sets IsDispUI and leaves the game status as it is.

DeleteLog also needs a fix. It appends to tmpBestLog without clearing it first. That list may still hold the last board's listing, so records from another size or layout could get deleted. It has to be cleared before it gathers the current board's records. The tests should pin three things. Cancel leaves the five-best list unchanged. Delete removes only size 3 records and leaves size 4 intact. After either answer the panel is hidden, and after Delete IsDispUI is false.